In the DOMAINMODEL C# wrappers, `getAttr` on `Domainmodel_ProductStructureLinkMotionAssociation` (and the same override on many sibling entity classes) does not check for a pending native exception after the call, unlike the other members. A native failure is not raised there and may turn up on some later, unrelated call instead. `getAttr` should raise such errors immediately, the same way its neighbours do.

Right now `getAttr` builds a `QUALENIX.Kernel.TD_RootIntegrated.OdRxValue` in one expression and returns it. The expression calls either the `SwigExplicit` native entry point or the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`, and wraps the pointer with ownership false. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterwards. The existing comment says so outright. Any exception the native side queued therefore stays pending, and the caller gets a wrapper around whatever pointer came back. I'll follow the pattern the other wrappers already use. Store the result in a local `ret`, then check `SWIGPendingException.Pending` and throw `Retrieve()` if set, then return `ret`. The comment that describes the missing check goes away.

Placing the check after the `OdRxValue` constructor mirrors the sibling members. When something is pending, the wrapper built over a possibly invalid pointer is dropped and the exception is thrown. Because the wrapper doesn't own the pointer, this shouldn't leak, but that still needs a quick look. Both dispatch branches go through the same check, so a derived override gets the same behaviour. The same edit is needed in every other generated DOMAINMODEL class with this `getAttr` override, such as ThicknessSize, TargetCircle, LaminateTable, Direction and CurvedDistance. A test should make the native `getAttr` set a pending exception and assert that `getAttr` throws it right away. It should also check that a following unrelated call no longer picks up the stale error.